The player's rockets and their blasts currently collide with the enemies' shots, so they get caught or spent on enemy bullets instead of reaching their targets. Enemy shots also bump into the invisible plane that touch input is cast onto. The player's shots should pass through enemy shots and never touch the helicopter or each other. Enemy shots should still hit the helicopter but ignore that touch plane.

Today the helicopter, its shots and the rocket's explosion all sit on `Player` (9). The only player-side rule is `IgnoreLayerCollision(Player, Player)`. That keeps shots off the helicopter, but it also means layer 9 against `EnemyShots` (12) has to stay enabled so enemy fire can hit the helicopter. Because of that, the player's own shots collide with enemy shots too. The matrix has no way to tell the helicopter apart from its projectiles while they share a layer. Enemy shots already ignore layer 0 and each other, but not layer 8, which is the air plane that touches are cast onto.

So I'm giving shots and blasts their own `PlayerShots` layer, 11, which I still need to confirm is free in the project. It ignores `Player`, itself and `EnemyShots`, and I'm adding an ignore rule between `EnemyShots` and 8. `Player` against `EnemyShots` stays enabled. `PlayerShots` against the default layer stays enabled so rockets still hit units. The factories in `Weapons` (Shot, Explosion and its "range" child) must move to the new layer. Any code that tests `layer == Levels.Player` to recognise shots needs a look. A test should assert `Physics.GetIgnoreLayerCollision` for each of these pairs, in both directions where it matters.